When several network operations are awaited together and one fails in an earlier frame than the others, the "all operations succeeded" callback still fires once the rest finish cleanly. It should fire only if every operation in the batch succeeded.

Each frame, `Update` starts with `result = true`, walks `m_WaitingList`, and removes finished items, setting `result` to false when a finished item's `NetOp.Result.HasError` is set. That knowledge lives only in a local. Suppose a failing operation finishes and is removed in one frame while others are still pending. In a later frame the remaining operations complete without error, `result` is back to true, and `OnAllOperationSuc` probably executes. The failure has been forgotten.

I'll keep a member flag, `m_HasError`, that is set whenever a finished operation reports an error. `result` will start from its negation, so an earlier failure carries through the later frames. The flag must clear once `m_WaitingList` is empty, after the callback check, so the next batch starts clean. If the error and the emptying of the list happen in the same frame, the local still blocks the callback before the reset. A test should run a batch where a failure lands in frame one and a success in frame two, and check the callback doesn't fire. It should then check that a following all-success batch does fire it.